In the tag properties panel of the layout designer, choosing a different profile in the profile combo box reloads the tag tree, but the selected profile the panel keeps is not updated to match. The tree rebuild and the property grid update also catch every exception and silently discard it. So a failure leaves an empty or partial tree, or an unchanged grid, with no trace in the log and no message to the user. Profile switching should stay in sync, and failures should be recorded and, for the grid, reported to the user.

Today cbProfiles_SelectedIndexChanged only calls LoadTags(). Whatever the panel holds in SelectedProfile stays at its old value, so any code that later reads it probably works against the wrong profile. The fix is to assign SelectedProfile from cbProfiles.SelectedItem, cast with `as` to Quaretix.InShop.LayoutModule.Profile so an empty selection gives null rather than throwing, before reloading the tags. Whether the SelectedProfile setter has side effects, such as a second reload, still needs a look.

In LoadTags(int, string), the catch is empty. The existing comment relies on the early reset of _allTagsLoaded to false so that a failed rebuild forces a reload on the next public call. That recovery still holds, but nothing records why it happened. One concrete source of failure sits inside the try: after setting tvTags.SelectedNode, the code sets TopNode from selNode.Parent without checking for null. I guard that. I then log through ProtocolSender.Instance.LogException with InstanceInfo.Infrastructure and adjust the comment to say "logged" instead of "swallowed". I don't add a message box here, because tree loads happen often and in the background.

The property-grid catch near dgProps.Refresh() runs after a user action, so there I both log and show ex.Message in an error MessageBox owned by the panel.

Tests should pin down three things. Changing the combo selection updates SelectedProfile. Loading tags with no matching selected node no longer throws. After a forced exception, _allTagsLoaded stays false.